CadViewer leaks GDI resources while it renders. Each resize leaves the previous cached bitmap undisposed, and every render pass leaves its Graphics object open. With frequent resizing or repainting, handles pile up until drawing fails. Rendering should free these resources promptly.

At the moment the render routine keeps RenderedImage while the client size stays the same. When the size changes it assigns a new Bitmap and drops the old one without calling Dispose. It also gets a Graphics from Graphics.FromImage on every pass and never disposes it. The comments say so directly. Both hold unmanaged GDI handles, so they are released only when the finalizer happens to run, and under repeated resizes or repaints the handle count can probably climb high enough to make drawing fail. The fix is to dispose the old bitmap right before the new one is assigned, but only when it is non-null, and to dispose the graphics after OnPostRendering. I'll update both comments to match.

A using block would be tidier. I'm keeping the existing flow instead, because the IsRendering reset is also skipped when a handler throws, and I'm not changing that exception path here, so a handler that throws still leaves the Graphics undisposed. One thing still needs a look: whether any handler or CaptureImage keeps a reference to the old bitmap or to args' Graphics after the render finishes. A test should resize the control several times and check that the earlier bitmap has been disposed, and that rendering and capture still work afterwards.